The coffer death tumble rules now describe their motion channels under new names that say what each one drives. The coffer remains still read the old names, so they no longer build against the rules. The remains should follow the reworked tumble data while producing exactly the same lid pose as before.

Each frame, CofferRemains samples CofferDeathRules.Tumble(time). It builds the hinge rotation from pitch, yaw and roll, with yaw and roll mirrored by _side. It scales _slide by the slide channel divided by 2.11. It then lifts the pivot: it takes the greater of landed and a blend toward landed plus the settle offset, and adds a rest offset on top. The motion type's fields have been renamed. The angles now use lowercase names, slide becomes lid, settle becomes forward, and rest becomes jaw, so the current references fail to resolve. I map each old channel onto its new field one to one. I don't change any of the math, and I don't add compatibility aliases to the motion type, because that would keep two vocabularies alive. The names forward and jaw are a little unclear for a vertical offset and an added lift. I keep them anyway, so the remains match the rules, and I update the comment to say that the pivot never drops below landed before the jaw lift is added.

A test should sample several times, including 0 and 1. At each time it should check that the hinge position and rotation match the previous behaviour, that the pivot never sits below landed before the jaw lift is added, and that the component disables itself once time reaches 1. Other callers of Tumble probably need the same renaming, and I still need to look at them.